The MSA declaration builder has three defects in how it fills contract data. When the contractual hours value has a decimal, such as "151.67", it fails to parse and zero hours are declared; hours should follow the same ×100 scaling already used for the contractual hourly salary. The seasonal-employee change code crashes when no contract line exists for the change date, and it should just leave things alone in that case. The situation period start date keeps the later bulletin date when it should keep the earliest. All three lead to wrong or failed declarations.

Today the contractual-hours branch reads valHorContractuel.Valeur with int.TryParse. A value like "151.67" fails that parse and NombreHeureConvention becomes 0. The existing comment already says the SAL_HORAIRE_CONTRACTUEL branch below keeps hours with a ×100 scale. So I'll convert the value with ConvertitEnDecimal, multiply it by intPourcentagePasTotal, and round with Convert.ToInt32, which matches that branch. I'm taking intPourcentagePasTotal to be the 100 factor the comment describes; I should confirm its value where it is defined. NombreHeureConventionInitial still copies the new value.

In the seasonal branch the else path assigns "N" to ligneEltsContratTrav while it is null, so it throws a null reference error. The SalarieSaisonnierInitial assignment after the if has the same null dereference. I'll move the Initial assignment inside the non-null block and delete the else. When no line exists, nothing is set. I could create a line instead, but no other branch I've read does that, so skipping matches how the rest of the file treats a missing line.

Next is the period start. The code sets dateDebutSituationPeriode = decBull.DateDebut when CompareNullableProperty returns > 0, which means the bulletin start is later than the current value. That moves the date forward, which is backwards for a start date. I'll change it to < 0 so the earliest date wins. I still need to check how CompareNullableProperty orders a null argument, in case the period begins as null.

Tests should cover these cases. "151.67" should store 15167 and "151" should store 15100. A seasonal change with no contract line should not throw. Bulletins given out of order should produce the minimum DateDebut.